The sudoku generator misbehaves in two ways. Asking for level 0 or 6 gives no puzzle at all, when any level outside the supported range should fall back to level 3. The stored solution also does not match the puzzle the player sees, so checking answers against it breaks.

The range check in the constructor only rejects levels below 0 or above 6. Levels 0 and 6 get through, but no case handles them, so minFilled and minKnow stay 0 and next() returns null. The supported levels are 1 to 5, so I will tighten the check to that range and let everything else fall back to 3, and update the comment to say so. In next(), resultData is copied into sudokuData and equalChange then transforms sudokuData. resultData keeps the untransformed grid, so the saved solution disagrees with the puzzle's givens.

I could run equalChange on resultData as well. The transform probably draws from the seeded random stream, though, so a second call would likely produce a different transform and shift the sequence that rebuilds a puzzle from its seed. Copying the transformed grid back into resultData avoids both problems. Tests should check that level 0 and level 6 produce a puzzle like level 3 does. They should also check that every given cell of the puzzle equals the matching cell of resultData, and that the same seed still rebuilds the same puzzle.